Running the preflight step against an older database fails. This happens when the database predates the Persons table, or still has Sites.UserId as NOT NULL. Startup stops instead of upgrading the schema. When the Sites table is rebuilt, the sites' Latitude and Longitude must carry over, because losing them silently would wipe users' place coordinates. The upgrade should complete, create an empty Persons table, and keep every site's coordinates intact.

In SchemaMigrator, the Exec that adds Persons.LastDeviceInfo runs before the CREATE TABLE IF NOT EXISTS Persons block. On a legacy database that has no Persons table, that ALTER fails with an error that is neither "duplicate column" nor "already exists", so the migrator does not treat it as benign and startup aborts. The fix is to move the ALTER after the Persons creation. I am not going to broaden the error filter, because that would hide real failures and leave the column missing. There is a second problem in the rebuild that makes Sites.UserId nullable. It recreates Sites with only Id, Name, Location, Description, CreatedAt, TenantId and UserId, then copies those columns from Sites_old and drops it. Latitude and Longitude are lost. I will add both as REAL columns to the new table and include them in the INSERT…SELECT. The index recreation after the drop stays as it is.

The test should build exactly that legacy shape. It calls EnsureCreated, drops Persons, and recreates Sites with UserId TEXT NOT NULL plus Latitude and Longitude. It has to turn foreign keys off and set legacy_alter_table so the rename and drop don't disturb references. It inserts one site at (52.5, 13.4), runs --preflight, and expects a zero exit code with the output available on failure. Finally it checks that the single site still has those coordinates and that Persons exists and is empty.